Scene activation on startup is backwards. Outside a live game the load is held at 0.9 and waits for a loading-screen release, while inside a live game, without the background matchmaker, it activates at once. The menu flag is also cleared just before the menu playlist starts. Only a live game's load should be gated, and the menu state should be recorded correctly.

Today the activation condition in `PlatformManager` is `(!IsInGame || _bgMatchmaker) ? false : true`. That holds activation whenever we are not in a live game, or when the background matchmaker applies. The surrounding comment says the opposite: hold only while in a live game and not on the matchmaker path. I am flipping it to `(IsInGame && !_bgMatchmaker) ? false : true`. I am also setting `_inMenu` to true in the `!IsInGame` branch, where we start `MENU_PLAYLIST`. The `LoadingScreen` summary should say it only releases a live game's held activation.

The startup test in `StartTests` boots twice and asserts the first scene after the second boot. It currently expects `LOADING_SCENE`. With the fix it should probably get `GAME_SCENE`, since nothing should be gated. Attaching `LoadingScreen` when the loading scene loads belongs with booting, not in `GameScene`'s camera setup. So I am moving that handler into `Boot`. Because `Boot` runs more than once per test, I unsubscribe before subscribing so the handler never stacks. I still need to check whether other tests depended on `GameScene` adding the loading screen.